The game's speech calls into vzdapiold.dll misbehave when the app runs under Mono, so spoken text does not reliably reach the speech program. Speaking should work there the same way it does on Windows, as part of getting the game running cleanly on Mono.

DapiSpeak is declared with Declare Ansi and a ByVal txt As String. The VB compiler probably marshals a ByVal String in a Declare statement as a by-reference, VB-style string (VBByRefStr), so the DLL could write back into it, rather than as a plain char pointer. Mono's support for that marshaling is probably weak, and the DLL only needs to read the text. Marking txt with MarshalAs(UnmanagedType.LPStr) asks for a read-only ANSI null-terminated pointer on both runtimes. I'm doing the same for the text argument of DapiESP in the other Form1 file.

I won't change every string parameter this way. DapiGetText passes a Buffer that the DLL probably fills in, so it needs the write-back behaviour, and it needs a separate look. DapiThink has the same signature as DapiSpeak and also needs checking. A test should confirm that a phrase given to DapiSpeak arrives complete on both Windows and Mono, including text with non-ASCII characters and an empty string.